On level 4 the match-3 tutorial shows no guided step for the striped leaf that clears a whole row. Players meet this special leaf with no explanation. Level 4 should get a two-step guide that points to the three leaves to link and explains the row blast.

The guide setup switches on the level number. Each case fills guideXiaochu with step indices and adds one ArrayList per step to lianxianIndex; an empty list means a step with nothing to link. Level 4 has no case at all, so no guide runs there. That is probably because the row-blast leaf has no guided step for it, even though XiaochuControler places it at (4,7).

I'll add a case 4 that follows the two-step pattern of case 5: an empty first step, then a second step linking (4,5), (4,6) and (4,7). The descrip text explains that a striped leaf blasts its whole row. I'm hard-coding the coordinates, like the other cases, so it depends on XiaochuControler keeping that leaf at (4,7) and placing matching leaves at (4,5) and (4,6). I still need to check that in the level data. A test should load level 4 and check that the guide highlights exactly those three cells and that the link clears row 4.